On machines whose locale uses a comma as the decimal separator, the client misreads or fails to parse prices in account position results. The server always sends dot-decimal numbers, so LongAvgPrice and ShortAvgPrice must come out the same on every machine, whatever the user's regional settings are.

Right now the account position parser reads LongAvgPrice and ShortAvgPrice with plain float.Parse. That uses the current thread culture. The existing comment already admits the server's decimal separator has to match the client locale. The server writes a dot. So under a comma-decimal culture, text like "12.5" either throws or is read as a different number. The cure is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization using. I prefer that over setting the thread culture globally, because the global change would also alter how the UI formats values. Passing the culture at each call keeps the fix local and explicit. Malformed text still throws, as before.

The sibling parsers have the same flaw and get the same treatment: fee calculation, trade query, order book (including the double parse for CashAmount), subscribed prices, and the shared Figure helper. Their doc comments about current-culture parsing need updating to match. The int.Parse calls in the remaining branches here probably deserve a look too.

A test should run with a comma-decimal culture such as de-DE and check that "12.5" becomes 12.5 for both prices.